Tapping a dungeon cell does nothing today. In the build screen, room upgrade and room exchange, the player taps a cell to choose the area to act on. While placing monsters, tapping a cell should put the currently picked monster into that cell's room, provided the room exists and has a free slot. Without this, the dungeon can't be edited by touch or click.

The page already has the actions a cell tap needs: `SetBuildArea`, `SelectRoomUpgrade` and `SelectExchangeRoom` each take an area UID. The area also has a helper that places the first still-unplaced monster into its room. Nothing connects a mouse-up on the cell to any of these. I'll add the Unity tap handler on `Area` and have it switch on `GC.eDungeonUIType`. For `eDungeonSet`, `eRoomUpgrade` and `eRoomExchange` it forwards `uAreaUID` to the matching page method. Any other UI state ignores the tap.

For `eMonsterSet` I won't reuse the first-unplaced helper, because the player picks a specific card, `nSelectBatchMonsterPos`, and that monster is the one that should go in. The tap does nothing when the cell has no room, when `nMaxBatchMonster <= nMonsterCntInRoom`, or when the pick index is past the end of `listUnLocationMonstersAddBattleStat`. Otherwise it sets the picked monster's `uBattleArea` to this area. Placing it shrinks the unplaced list, so the old index may now point at the wrong card or past the end. I reset the pick to 0, then call `RefreshBatchMonster` and `RefreshBatchMonsterListSort(true)`. Tapping a placed monster to send it back probably belongs to `Unit`, which still needs a look. A test should cover three cases: a tap on a full room or an empty cell changes nothing, a tap on a valid room places the picked card, and the pick resets afterwards.